The enum that reports the detected language (Chinese or English) has an unclear name, LanguageZalvato, which does not say what it is. Every script that shows, hides or translates content by language uses it. Give it a descriptive name so the language checks read plainly and are easier to maintain.

Today LanguageManager declares the enum LanguageZalvato with the values Chinese and English. The static getLanguageType returns Chinese when Application.systemLanguage is Chinese, ChineseSimplified or ChineseTraditional, and English otherwise. The name is unclear and says nothing about what the enum holds. Since the method is already called getLanguageType, LanguageType is the natural name. I would rather rename the enum than keep the old name as an alias. An alias would leave two names for one concept.

This is purely a rename. The values and getLanguageType's logic stay the same, and the comparison in changeTextPart against isChinese just switches to the new name. Every caller has to move with it, including ItemTransalte, guoneishow and Chinese_show. I still need to search the project for any other reference to LanguageZalvato, including in scenes or serialized fields. Success means the project compiles, and Chinese-only and English-only objects toggle exactly as before under Chinese and non-Chinese system languages.